The image upload flow for Qianchuan and the graphic atlas publisher each keep their own private copy of the same two browser helpers. One navigates the shop's WebView2 and waits for the page to finish loading. The other starts a page script and polls a window key until the script leaves an answer. The copies already differ slightly, and any fix to timeouts, cancellation or error reporting has to be made twice. I want image uploads to use the same navigation and script-polling behaviour as the atlas publisher, with one implementation to maintain and no change in what users see.

Today the image uploader has two private static helpers. NavigateAsync ensures CoreWebView2 is initialised, hooks NavigationCompleted, navigates, and returns null on success or the WebErrorStatus text on failure. It unhooks the handler in a finally block, and cancellation cancels the pending completion. RunAsync builds a window key from "__qcaImage" plus a GUID and serialises the key and arguments with JavaScriptSerializer. It calls the script through ShopBrowserHost.ExecuteScriptAsync, then polls the key up to 240 times with a 500 ms delay. If nothing arrives it throws a TimeoutException saying the page did not answer within two minutes. The upload path, the material-library POST helper and the initial navigation to uni-prom all go through these two helpers.

QianchuanGraphicAtlasPublisher has helpers with the same names, signatures and doc comments. From their headers they do the same job, except that its RunAsync prefixes the key with "__qcaAtlas". Keeping both means two places to patch whenever the polling or navigation logic needs work, and they can drift apart quietly. I will keep the publisher's versions and delete the uploader's copies. There is no obvious reason to prefer the uploader's copy, and the publisher is the one other code already relies on.

To do that I change the publisher's NavigateAsync and RunAsync from private to internal. Then I point the uploader's three call sites at them through the class name: the navigation before upload, the image upload script, and the shared POST helper that wraps the fetch script. I considered pulling both helpers into a new neutral helper class. That would move more code and touch the publisher's own call sites for no behavioural gain. Widening visibility to internal keeps the change small and stays inside the assembly.

The key prefix is the one visible behavioural difference. After the change, image upload scripts store their results under "__qcaAtlas" plus a GUID. Uniqueness comes from the GUID, and each caller only reads back the key it was given, so an upload and an atlas publish in the same view should not collide. I still need to read the publisher's RunAsync body in full. I want to confirm it uses the same poll count, delay, null/"null" handling, deserialisation and timeout message as the copy I am deleting. Otherwise image uploads would quietly pick up a different timeout or error text, and I should decide whether that is acceptable. I should also check that its MaxJsonLength is large enough, since the upload passes the whole file as base64.

Once the helpers are gone, some using directives in the uploader are probably unused. Candidates are the serializer namespace, the generic collections, and possibly the WebView2 Core event args. I will check and clean those up, leaving the WebView2 reference because the view is still passed around. Cancellation still flows through the same token into the shared helpers, so the uploader's cancellation behaviour should be unchanged.

For tests, driving a real WebView2 is hard. I would pin down, ideally with a smoke test on a logged-in session, that an image upload still navigates, uploads and parses through QianchuanImageProtocolParser as before. A navigation failure should still surface as the "connection_failed" result with the WebErrorStatus text. A unit-level check that the publisher's RunAsync remains reachable with internal visibility would catch anyone narrowing it back to private and breaking the uploader.